The Excel helper class clsExcelFunc still logs its debug entries through the logging level member named Debug. Other callers across the solution are being aligned to refer to the debug level as DBG when calling TELREMEX.clsSysMst.logEx. This class should follow the same convention so its four routines (chkSheetFind, initExcel, chkFileName, getSheetNames) keep building and logging at debug level alongside the rest of the code base.

Each of the four public routines in clsExcelFunc opens with a call to TELREMEX.clsSysMst.logEx, passing the debug level, the fixed product name "BRIVIVEL", the class name from Me.GetType().Name and the routine name. The level is named through TELREMEX.clsSysMst.logLevel.Debug. Across the other files moving at the same time, every such call is being switched to logLevel.DBG, so the shared enum is probably being renamed or settled on DBG. If that is so, any leftover reference to Debug here would no longer compile. It would also at least be inconsistent with the rest.

The fix is to swap the member name in each call and change nothing else. Every other argument and the routine bodies stay as they are. I could add an alias or leave a second member on the enum, but that would mean touching the shared logging code and keeping two names for one level. That is what this effort is probably trying to remove. So the call sites here are the only thing I edit. I still need to check whether this class has other logEx calls beyond these four, for example at the ends of routines or in catch blocks. Other classes in the project may also still say Debug.

There is no change in behaviour to test beyond the build itself. What matters is that the project compiles against the updated enum. A quick run of one routine, such as getSheetNames, should write a debug-level entry exactly as before.